When the lowest rating category is merged into the next one during collapsing, the case ratings are relabelled with the fixed values 1 and 2, not the categories' real names. If category names aren't 1 and 2, ratings end up inconsistent with the collapsed categories. Relabelling must follow the actual labels.

In the collapse step, the noise and signal frequencies of the first category are added into the second. Then ShiftCategoriesDown moves frequencies and CategoryNames down one slot, ClearCategories empties the last slot, and NumberOfCategories drops by one. Only after all that does RelabelRatings run, with literal 1 and 2. That is right only when the category names happen to be 1 and 2. Once the shift has run, the names of the merged pair can no longer be read from CategoryNames at categoryBase and categoryBase + 1, because those slots now hold different entries.

So I move the RelabelRatings call ahead of the shift. I pass CategoryNames[categoryBase] and CategoryNames[categoryBase + 1] as the from and to labels, presumably the mapping RelabelRatings expects. Keeping the call at the end and saving the names first would also work, but relabelling right where the frequencies merge keeps the steps together. The debug output and the decrement stay as they are. A test should collapse a category set whose names are not 1 and 2. It should check that every case with the old first label now carries the second label, and that no other ratings change.